In UCCard, the field that tracks which colors the blink timer is showing is called `flag`. That name says nothing about what true or false means, so anyone reading timer1_Tick has to work it out. Give it a name that states its meaning without changing blink behavior.

Right now timer1_Tick reads `flag`. When it is false, the tick calls ApplyNewColor and sets it true. Otherwise it calls ApplyOldColor and sets it false. Then it invalidates txtContent so the repaint happens. The doc comment above the field already explains the meaning: false means the old colors are on and the next tick applies the new ones. The name just doesn't carry that. I'll rename it to `newColorsOn`, so `!newColorsOn` reads directly as "apply the new colors now."

I'm choosing a plain rename over reworking the toggle into something like `newColorsOn = !newColorsOn` after one call. Keeping the if/else exactly as it is keeps behavior identical and the edit trivially reviewable. The field is private, so no callers outside UCCard change. I should still grep the class for other uses of `flag` before finishing. The companion rename of `ht` to `cards` in UCScoreBoard is the same kind of cleanup, so both can go together. A test only needs to confirm that successive ticks still alternate new, old, new, starting with the new colors from the default false.